The invoice-link form (frmDllInvLink) is meant to show small marks in the row headers of its two grids, but the images it asks for by name are not defined anywhere. The form should build and paint distinct, recognisable marks without depending on external image resources.

The form probably refers to pDocImages.id_Exchange_grid, pDocImages.Bricklayers_32 and pDocImages.Construction_Worker_2_32 when painting row headers through gf.DrawUserImage. Nothing supplies those names, so the references do not resolve. I could add bitmap resources, but the sibling forms (frmInvoiceNoAck, frmFillInServiceDocs, frmCrmTasks) are getting small private static classes whose marks are drawn in code with TInternalImages.Draw. I will follow that pattern so the forms stay consistent. I will also keep the names the call sites already use, so those call sites need no edits.

Each mark is a 12 x 12 int array, the size gf.DrawUserImage paints. The marks are a green check-like stroke and two triangles. The red triangle uses Math.Abs(y * 2 - 11) <= x and the blue one uses <= 11 - x, so they mirror each other horizontally. Column 0 of the red one and column 11 of the blue one stay empty. The ARGB colours need unchecked casts. I still need to check that the file imports System for Math. A test should confirm that each array is 12 x 12 and not empty, that the two triangles mirror each other, and that both grids paint their headers without errors.